SalesOrderDetail.SetProperty, like the SetProperty on other business objects, declares Converter as optional and names the interface it implements with a long, inconsistent qualifier. I want every implementer of IBusinessLogicObject.SetProperty to use one signature, so that implementations stay consistent with the interface and with each other.

Today SalesOrderDetail.SetProperty takes Converter as Optional, defaulting to Nothing, and implements ACCTivateAppInterfaces.IBusinessLogicObject.SetProperty. Sibling classes are not consistent either. CustomerShipTo already takes a required Converter, but it names the interface as ACCTivate.DatabaseAccess.IBusinessLogicObject. SalesOrderDetailLot is tied to IDataConvertible and IUpdateable. The documents class also still has the optional form. I am bringing them all to one shape: a required Converter and a plain Implements IBusinessLogicObject.SetProperty, relying on the namespace imports to resolve the name. Keeping Optional in some places and not others invites signature mismatches against the interface member, so I'm not keeping it anywhere.

The method body is unchanged. A Nothing Value still returns early, and the doc comment still says Converter may be left unspecified. Any caller that leaves Converter out now fails to compile, so call sites, including SharedDataController's, still need a look. They must pass Nothing explicitly. A test should set a property through SetProperty with Converter as Nothing and get the same result as before.